Several DipCore source files (the period-end and year-end processing classes and others) have built up using directives for namespaces they no longer reference. The clutter hides real dependencies and creates coupling to unrelated projects. Each file's imports should reflect only what it actually uses, with no change in behaviour.

This file imports Pegasus.Opera3SE.Commands.Opera, OperaORM.Common, OperaORM.Core.Context, OperaORM.Core.Models, OperaORM.Dimension and OperaORM.Dimension.Models alongside the Company namespaces it clearly leans on. As far as I can tell, nothing in the body resolves against those six. The same pattern runs across the sibling DipCore files, such as the sales, purchase and stock period-end classes and the nominal year-end classes, so I am tidying them together rather than one at a time. Removing the directives changes no runtime behaviour. The risk is only at compile time: an extension method or a type name that resolves solely through one of the dropped namespaces.

I'll trim only directives the compiler or IDE reports as unused. I won't reorder or regroup the rest, to keep the change easy to review. There is no meaningful unit test here. The check is that the solution still builds cleanly with no new ambiguous-reference errors, and that existing tests still pass.